The printer settings page builds its controls in code, and many local names and fields there are misspelled or misleading. ShiftHorizontralByControl is misspelled, the criteria grids are named "Critrea", and the darkness section is called "copies" everywhere. The unit labels are named inch1Label, inch2Label and inch3Label even though they show whatever unit is selected. There are also two grids named tearoffGrid and tearOffGrid that differ only by case, plus a "printZplo" button variable. All of this makes the layout hard to read and easy to get wrong. I want the names to say what each element is, with no change to behaviour, bindings or automation IDs.

Right now the page constructor builds its whole layout imperatively. Each section gets a bar image, a bold title in a header grid, and then an edit grid holding the controls. The names are inconsistent. The field for the horizontal shift entry is ShiftHorizontralByControl, while its siblings are ShiftVerticalByControl and AdjustTearoffControl. The bulleted hints under the name and location entries go into nameCritreaGrid and locationCritreaGrid. The darkness section, whose title is "Print_Darkness" and whose slider binds to PrintDarkness, is built from copiesGrid, copiesBar, copiesLabel, copiesEditGrid and copiesSlider. That naming probably came from copying another section, and it now actively misleads.

The unit labels are the worst case. inch1Label, inch2Label and inch3Label all bind to SelectedMeasurementUnitsString, so they show whatever unit the picker selects, not inches. The numeric suffixes hide which entry each label belongs to. I'll name them after their owner: horizontalShiftUnitLabel, verticalShiftUnitLabel and tearOffUnitLabel. In the tear-off section, a header grid tearoffGrid is followed by an edit grid tearOffGrid. The two differ only in the case of one letter. Renaming the second to tearOffEditGrid matches the unitsEditGrid and darknessEditGrid pattern and removes that trap. The button variable printZploFileButton becomes printZplFileButton. In the SelectedMeasurementUnits setter, the loop variable is called length, but it iterates over property names passed to RaisePropertyChanged, so it becomes propertyName.

I'm deliberately keeping this to identifier renames. I could also pull a helper for the repeated "bar image plus bold label" header pattern, or one for the unit labels. That would mix a structural change into what should be a mechanical cleanup and make review harder.

The edge cases are about what must not change. Binding paths are strings: "ShiftHorizontalBy", "ShiftHorizontalByTitle", "PrintDarkness", "SelectedMeasurementUnitsString", "AdjustTearoffTitle" and the rest. They stay exactly as they are. AutomationId values such as "ShiftHorizontalBy", "TearOffPosition", "MinusButton", "PlusButton", "PrintDarkness" and "PrintZPLFileButton" also stay, because UI tests probably locate elements by them. Resource keys like "MilsToUnitOfMeasurementStringConverter" and translation keys are untouched. The slider's -100 to 100 range, the grid row and column assignments, and the order in which children are added to contentLayout all stay the same.

The ShiftHorizontralByControl field is private, so renaming it should only affect this class. I still need to search the rest of the class for any handler or method that refers to it by name, such as OnPropertyChanged or validation code, and update it too. I can't assume every use is in the constructor. The others are locals, so the compiler will catch any reference I miss. The same sweep is happening in AppStoreManager, where array becomes printerInfos and getAllProductsRequest becomes printerInfoRequest. That work is separate but in the same spirit.

No existing test should need to change. The UI automation suite should pass unchanged, because the IDs it relies on are identical. Before and after should yield the same visual tree, with the same element types, rows, columns and bindings. If anything, a test worth having is one that finds each NumericEntryWithBorder by AutomationId and checks its unit label shows SelectedMeasurementUnitsString. Beyond that, a clean build is the main check.